When switching an application to SCOA_V6_1 or SCOA_V6_2, accounts whose SCOA category has no matching full account type end up with an empty account type. Unmatched accounts should keep their existing account type, so a version switch never wipes links it cannot resolve.

In both the SCOA_V6_1 and SCOA_V6_2 branches, the statement builds a derived NewATLink set per account. Each account's first segment model node is LEFT JOINed to the SCOA version table, and the resulting AFSCat is LEFT JOINed to _as_DORDERA_FullAccountType on FullATName. That set is then joined back to AE on AccountID. Because both joins are outer joins, an account whose node is missing from the SCOA table, or whose AFSCat has no matching FullATName, still produces a row, with a null AccountTypeID. The statement probably writes that value into the account, so those accounts lose their type.

I'm filtering on NewATLink.AccountTypeID IS NOT NULL in both branches rather than switching to inner joins. The filter is explicit, it keeps the derived query unchanged, and it has the same effect. I need to confirm the head of each statement is the update I expect. A test should switch versions with one matched account and one unmatched account, and check that the unmatched account keeps its prior type.